Yeast setup in WineHelper needs too much boilerplate. Nearly every call to InitYeast, InitInfiniteYeast or InitIllegalYeast passes a power of 1. Callers should be able to leave the power out and get the standard strength, passing a value only when they need something different.

At present all three yeast initialisers require an int power. InitInfiniteYeast and InitIllegalYeast pass it straight through to InitYeast, then add the reusable or illegal tag. InitYeast enables WINE_YEAST_TAG and writes the power into WINE_YEAST_POWER_INT. The fix is to give power a default of 1 on all three. A single overload would not do, because the wrapper variants must accept the omitted argument as well, and keeping the defaults identical means the wrappers behave the same whichever entry point is used. Other helpers in the project are gaining extension-method forms, but WineHelper is a non-static class, so I am leaving the signatures non-extension for now.

Callers that already pass an explicit power are unaffected. A test should check two things. First, each method called without power gives WINE_YEAST_POWER_INT a value of 1, with the reusable or illegal tag still set as before. Second, an explicit value still overrides the default.